The loops and layout code in the purchased-parts form use local variables named `num` and `num2` to hold upper bounds and a computed Y position. Those names tell a reader nothing. When I scan the totals routine, the column scaling, or the combo population, I have to read the assignment to learn whether the value is a count, a last index, or a coordinate. I want those locals to have names that say what they hold. The behaviour should stay exactly as it is. This matters because the form is being documented and maintained by hand, and vague names slow down every reading.

Today several methods in Form_PurchasedParts store a loop bound in a local before the loop, and the names are generic. In the parts totals routine, `num` is `ListView_Parts.Items.Count - 1`, and the loop runs `i` from 0 through it inclusive. The commission totals routine does the same over `Listview_SW.Items`. The scaling code uses `num` and `num2` for the last column index of `ListView_Parts` and `Listview_SW`. The load code uses `num` and `num2` for the last index of `SW_List` and `Vendors_Parts_List`. The combo-centering helper uses `num` for something else entirely: the computed Y coordinate handed to `new Point`. So one name means "last index" in some places and "pixel offset" in another, and that is what makes the code hard to follow.

The cause is purely naming, so the fix is to rename the locals. The item loops get `lastIndex`, since each method has only one loop. The scaling code gets `lastPartsColumn` and `lastSwColumn`, because those two bounds sit side by side and need telling apart. The load code gets `lastServiceWriter` and `lastVendor`. The centering helper gets `top`, since it is the top edge of the combo. Each loop-bound name is a last index, not a count, and that matches the inclusive `<=` comparison, so a reader won't suspect an off-by-one.

The loop shape itself suggests another route: drop the local and write `i < Count`, or switch to foreach. I'm not doing that here. The bound is read once before the loop, so rewriting the condition to read `Count` each pass would subtly change the semantics if a collection changed mid-loop. A foreach would throw in that case. The `checked(i + 1)` increment and the `checked` in the centering arithmetic also stay exactly as they are. The goal is readability with no behavioural delta, and a rename is the only change I can fully confirm by inspection.

Edge cases stay the same because the expressions don't change. With an empty list the bound is -1, the loop body never runs, and the totals stay 0, which the existing comment already describes. The scaling loop still multiplies widths in place. The comment saying it must run only once, from Load, still applies and still sits next to the first scaling loop. In the centering helper the integer division by 2 and the `checked` overflow guard are untouched, so the worked example in its comment (Y=10, height 40, combo 24 gives 18) remains correct.

Nothing else needs to change. Each of these variables is local to its method and used only in the loop header or the single `Point` construction right after it. No other file refers to them. The new names don't clash with any fields I can see in these methods, such as `Total_Qty`, `TotalParts_Commm`, or `Scale_Form`. I should still check the rest of the class for a member called `top` or `lastIndex` that could be shadowed, though it wouldn't change these methods either way.

Any test should pin down that behaviour is identical. Summing known quantities, costs, and prices across a few rows should give the same formatted totals as before, and an empty list should give 0. The commission totals should sum columns 7 and 8 the same way. Column widths should scale by `Scale_Form` exactly once. The SW combo should start with the "All SWs" entry at index 0, and the vendor combo with "All Vendors". The centering helper should place the combo at Y=18 for the documented example.